The transitive/intransitive verb pair rule tags its issues with severity, category and source values that do not match what the shared issue model and the other local rules use. Its issues should carry the same vocabulary, so they compile and are grouped and labelled like every other rule's issues.

MakeIssue in TransitiveIntransitivePairRule builds its CorrectionIssue with IssueSeverity.Medium, IssueCategory.JapaneseLearner and IssueSource.Local. The other rules being aligned use a different set of names: IssueSeverity.Style and Critical, IssueCategory.Conjugation, Particle and Vocabulary, and IssueSource.Rule. So these three values probably do not exist in the shared enums anymore. I still need to check the enum definitions to confirm that. I could add the old members back to the enums. But the enums belong to the shared bridge, so adding members only to suit this rule would split the vocabulary. Mapping onto existing members is the cleaner fix.

For this rule, a mixed-up transitive/intransitive verb is usually understandable but wrong. That fits Unnatural better than Critical. It is a grammar error, not a conjugation or vocabulary one, so the category becomes Grammar. Every local rule reports IssueSource.Rule. The range, surface, suggestion, explanation and the 0.86 confidence stay as they are. A test should feed a morpheme sentence with the wrong verb of a pair and assert a single issue with Unnatural, Grammar, Rule and the expected suggestion.